In the blob tile map that decides which atlas cell each solid cell is drawn from, the atlas cell at (9, 1) is never used. A cell solid to the north, east, south and north-east only gets no tile of its own. That neighbour shape should be drawn from (9, 1) so the rendered terrain matches the atlas layout.

Right now, in the slot where row 1, column 9 of the atlas belongs, BlobTileMap assigns 0b11111111 to (9, 2) twice in a row. A comment explains the duplicate by saying a later write overwrites an earlier one. The second write does nothing, and the fully surrounded mask is probably meant to come from row 2 anyway. The real entry for (9, 1) is missing. Every neighbouring row-1 entry maps a distinct mask to its own column, so the fix is to replace both duplicate lines with a single entry mapping 0b00010111 to (9, 1). I am inferring that this mask is the north, east, south and north-east shape from the bit order of the other masks. The test will confirm or refute that. I also drop the remark that duplicate keys reduce the logged Count, since it no longer applies. Count now goes up by one.

The test should use a synthetic atlas in which each cell's colour encodes its coordinates. It should render with a fixed NoiseSeed and pick out cells whose wrapped neighbours match this pattern. Those cells are solid to the north, east, south and north-east, and empty to the west and south-east; the remaining diagonals are unconstrained. The test should first assert that such cells exist, then check that every one of them is drawn in the colour of atlas cell (9, 1).